Two problems in the tile layer adapter. First, when the tile layer's channel definitions collection is cleared or reset, the adapter's own list of channel definitions no longer matches it. Second, refreshing the grid mask currently runs on a background thread. Any failure during that refresh is silently lost. Both should be fixed: the adapter should stay in sync after a reset, and a failed mask update should be reported to the user instead of vanishing.

The collection-changed handler for TileLayer.ChannelDefinitions only looks at e.NewItems, plus presumably e.OldItems further down. A Reset notification carries neither, so after a Clear or wholesale replacement, channelDefinitions keeps stale entries. On Reset I will clear channelDefinitions and rebuild it from TileLayer.ChannelDefinitions, which is the source of truth at that point. The existing NewItems branch then runs as before. For Reset those items are normally null, so it probably adds nothing twice. I still want to check that the remove path behaves on Reset.

For the mask, TryRefreshGridMask calls RefreshGridMaskWithWaitingDialog through Task.Run, so the waiting dialog is opened from a thread-pool thread. That method is async void, so an exception from UpdateGridMask is raised with no caller to catch it. I will call the method directly from the calling thread and let the await do the asynchrony. The waiting dialog is then shown from the caller's context. I will also wrap the body in try/catch and report failures through dialogService.ShowUnexpectedError. The using block stays inside the try, so the dialog is disposed before the error is shown. I am keeping async void rather than returning a Task, because TryRefreshGridMask fires and forgets. The doc comment needs updating to match. Tests should cover two things: a Reset on ChannelDefinitions leaves the adapter's list equal to the layer's, and a throwing UpdateGridMask results in one ShowUnexpectedError call.